Manual components in the system overview cannot be edited after they are placed. Users need to change a component's name, icon and ports in one dialog and keep the result. User-defined ports should sit on the top and bottom edges like built-in devices, not the sides.

To edit a manual node, I need to read a port back out as plain values: id, label, direction, connection type, and its place within its side. That lets me save it and rebuild it. The clean way is for PortDefinition to expose these as properties named by its constructor, probably as a positional record. That renames the parameters isOutput and index to IsOutput and PortIndex. Every built-in node type passes those by name, so MusicPlayerNodeType, ComputerNodeType and DacNodeType all have to follow the new names or they stop compiling. I keep the arguments named rather than dropping the names, because a bare true/false and a bare 0/1 next to the connection type would be hard to read.

Nothing about the music player's ports should change. It keeps the NET input on top at index 0, and RCA and OPT outputs on the bottom at indexes 0 and 1. Inputs and outputs are numbered separately. The editable port view model currently places outputs Right and inputs Left. I move them to Bottom and Top so they match built-in nodes. A test should pin down that the built-in ports keep the same ids, sides and indexes. It should also check that a saved custom port list rebuilds with separate input and output numbering.